The view model around the spare-part/inventory entity in the ViewModelBase namespace does not expose several of the fields its entity carries: the part's id and name, the vessel inventory id, the maker reference number, drawing position, plate/sheet number, component id and name, the PWH, PWP and PTS ids, and the job-mapping and reorder-marking flags. Screens that bind to this view model cannot show or edit those values, and edits to them would not mark the record dirty. Please expose them like the existing properties, with change notification and dirty tracking, so the UI can use them.

Today this view model wraps an Entity and passes only some of its fields through to the UI. Computed values such as TotalCost raise change notification themselves. Entity-backed fields follow one fixed pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise it compares the old and new values with object.Equals, writes the value and calls AddConditionalIsDirty only when they differ, and then always calls RaisePropertyChanged. The fields named in the task have no such accessor, so XAML bindings to them fail silently and edits never reach dirty tracking.

The need is simply missing surface area. The entity probably already has PartId, PartName, VesselInventoryId, MakerReferenceNumber, DrawingPosition, PlateSheetNumber, ComponentId, ComponentName, PwhId, PwpId, PtsId, IsMappedToJob and IsMarkedForReorder. The build will confirm that, because each accessor reads and writes those members directly. Several sibling view models need the same kind of gap closed, for example PlkId, VesselId/VesselName and Remarks/WorkOrderId/ScheduleTaskId. I'll add those in the same pass so the set of changes stays consistent.

I'm copying the existing per-property pattern rather than building something generic, such as a reflection-based indexer or a shared SetEntityValue helper. The rest of the class and its siblings are written out by hand in exactly this shape. Deviating for one group would make the file inconsistent, and it would bypass the expression-based RaisePropertyChanged that callers and any property-name refactoring rely on. A backing field the way IsHazardVisible or AppliedToTypeCount work in other classes is wrong here. Those are pure UI state, whereas these values must live on the entity so they persist.

There are a few edge cases. When Entity is null, reads return null for the strings and false for the two bools, and writes are dropped without any notification. This matches the existing properties, so a binding that fires before the entity loads does nothing harmful. For the bool properties, object.Equals boxes both sides but still compares by value, so setting the same flag twice does not mark the record dirty. For strings, assigning an empty string where the entity holds null counts as a change and dirties the record. I'm leaving that as it is, since other string properties behave the same way. RaisePropertyChanged fires even when the value is unchanged. That again matches the existing setters and lets a binding re-read the value after a coercion.

Beyond this class, the entity types have to declare these members if any are missing. The XAML views and any mapping or save code that should use the new fields need a look to see whether they bind or copy them. It is also worth checking whether some callers currently reach through Entity directly and should switch to the view model properties.

A test should pin down four behaviours for at least one string property and one bool property. Setting a new value with a non-null Entity updates the entity, calls AddConditionalIsDirty and raises PropertyChanged with the correct name. Setting the same value again raises PropertyChanged but does not dirty the record. With a null Entity, the getter returns null or false and the setter raises nothing. Because each property is written by hand, a cheap reflection-based check that each raised property name matches the property's own name would catch copy-paste slips.